When an existing customer leaves the web checkout, or the checkout hits the error that sends them away, the app pushes the old existing-customer migration options page. Those members should now land on the DX link-membership preview, which is where linking an existing membership is meant to happen. Members inside the in-club assistance join should still be returned to the top bar. The checkout's web view address is also write-only today, so bindings and other code cannot read back the page being shown.

Two places in this view model send a member to migration. The first is the handler that returns true. Outside the in-club assistance join, it pushes ExistingCustomerMigrationOptionsPage with its view model. Inside that join, it calls NavigationService.ReturnMigrationUserToTopBarIfPresent. The second is an error branch. It runs PopWithError on the main thread and then awaits a push of the same migration options page. I want both pushes to go to DXLinkMembershipPreviewPage with DXLinkMembershipPreviewViewModel, using the same generic PushAsync. I'll write those types fully qualified under LORVINOR.Forms.DX.LinkMembership rather than adding another using, which keeps it obvious where they come from. The in-club branch and the pop-before-push order in the error path stay as they are.

WebViewSource has a setter that stores _webViewSource but no getter. The constructor now builds the source from the join URL, adding the escaped promo code when there is one. The Stripe auth-code handling also reassigns it. So anything that reads the property, a XAML binding or a test, needs a getter that returns _webViewSource.

While I'm here I'll drop the usings for the DX response, Core.Utilities, payment-session and IAP subscription namespaces, which this file probably no longer needs; I should confirm it still builds. I'm adding the BradeNor.Debug.AppConfigSettings views and view models namespaces. That file's use of them still needs a look to be sure it is intended.

A test should pin several things:
- the exit handler pushes the preview page outside the in-club join and returns to the top bar inside it, returning true either way;
- the error path pops before pushing the preview page;
- WebViewSource reads back the join URL, with the promo code appended and escaped when one is given.